The boss fight script and a few neighbouring gameplay scripts produce IDE and compiler noise: an unused local, an unused static field, a discarded instantiation result, redundant casts and a long-form attribute name. The warnings hide useful ones and confuse readers, such as a camera comment that has to explain a variable nobody uses. The code should be tidied up without changing gameplay.

In BossW6, the camera-zoom routine computes ratioZone from the zone's width and height, but nothing reads it. The comment even says so. The zoom comes only from half the zone width divided by the screen aspect ratio. Deleting the variable, and the clause in the comment that apologises for it, makes the comment describe the code as it is. The ground checks cast layerList.layers.ground to int before passing it to Physics2D.OverlapArea. The cast is flagged as redundant, so the field probably already converts implicitly to the layer-mask parameter. Dropping it leaves the same mask going into the overlap query. The header attribute can use the short Header form, which Unity resolves to the same attribute. The inspector grouping for the end-cinematic fields stays the same.

The same pass covers a few other scripts. Bossw6_OnCage has an unused static tween setter field. Chariot stores the Instantiate result in a local it never reads. RailLine casts point - a to Vector2 even though the implicit conversion already applies. None of this should change behaviour. The thing to check is that the project compiles cleanly, and that boss grounding, near-ground detection and the camera zoom-in on a zone behave exactly as before.